The daily record time is saved and read using the player's current culture. If a player's culture changes, for example from US English to German, the saved time may fail to parse or be misread. The time should survive a culture change, so daily highscores keep working.

Right now LocalHighscores.Set writes the daily record time with DateTime.Now.ToString(), which uses the current culture. It reads the time back with DateTime.Parse, which also uses the current culture. A value written as "10/22/1989 7:25:46 PM" under en-US may not parse under de-DE, and Parse would then throw. Even when it does parse, month and day can swap places. I'll write and read the value with CultureInfo.InvariantCulture and use TryParse instead. A string that doesn't parse is treated as a day old, so it gets overwritten rather than throwing. The existing default string already parses under the invariant culture.

The test should save a Zen time of 10 under en-US, switch to de-DE, and set 5. The expected result is NoHighscore. That shows the read neither throws nor treats the record as stale. The test must restore the original culture in a finally block so other tests aren't affected.